When a fixed time axis is cloned, the copy does not keep the original's cursor position. Also, when the zoomed scale is re-referenced, the axis does not remember the new cursor position. Both leave copied or re-zoomed graphs showing the cursor in the wrong place. The cursor position should carry over consistently in both cases.

In the block that takes `ZoomedScale` as a `ScaleTime` and calls `SetReference(timeRef + zoomed.SpanSoll.Ticks)`, a `newCursorPos` is already computed, but the axis never stores it. So `cursorPos` stays at its old value while the zoomed reference moves. I need to assign `this.cursorPos = newCursorPos` right after the reference is set and before the layout is updated. That way anything the layout does afterwards sees the current position.

`Clone` builds a new `FixedTimeAxis` from the manager and the zoomed scale, and the copy's `cursorPos` is left unset. I want to use the constructor overload that takes a third boolean and pass `false`. It probably skips some of the default initialization, which would otherwise fight with copied state. I still need to confirm that against the constructor. Then I copy `cursorPos` straight across. This is simpler than recomputing the position in the clone.

A test should clone an axis whose cursor has been moved and check that both axes report the same cursor position. It should also check that after a zoom update `cursorPos` matches the computed new position.